The proxy classes that wrap native objects, such as the pipe fitting connector data proxy and its sibling proxies, have no constructor for wrapping an existing native pointer. There is no way to state whether the proxy owns the object or only observes it through its weak reference. The cleanup path also calls module helpers whose names are unclear, and it carries an unused using directive. We want these proxies to be constructible over a native object with explicit ownership, and the disposal logic should be readable.

Today the proxy holds two ways to reach its native object. One is m_wpRefObject, a PipeFittingConnectorWeakReference, for objects it does not own. The other is m_pOwnedObject, for objects it must free. Nothing initializes them from a native pointer. I will add an internal unsafe constructor that takes the PipeFittingAndAccessoryConnectorData pointer and a bool owned marshalled as U1. It always creates the weak reference, because the field is readonly and the disposal code expects it to exist. When owned is true it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer to the weak reference. It ends with GC.KeepAlive so the proxy is not collected while construction is still in progress. I keep the same shape in the other proxies so they stay consistent.

In the disposal path, the finalizer branch hands the object to the hospice when an owner exists. Failing that, it deletes the object only if deletion is allowed, and otherwise it just clears the pointer. The helpers vgt, sqf and vgs become getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. The control flow does not change, but the renames have to reach every caller in the project, and those still need a check. The unused Autodesk.Revit.Exceptions using goes away. Tests should confirm two things: an owned proxy routes its object to the hospice, or frees it when no hospice exists, and a non-owned proxy never frees the native object.